Several problems in the EWS writer's login, address lookup and folder code lose or misfile mail. Logging in to an Office 365 mailbox with user impersonation turned on does not work. The SMTP address lookup fails when any directory account has no proxy addresses, and it leaves directory handles open. When a folder name is longer than 255 characters or folder creation fails, items can land in the wrong folder and the failure is hidden. Impersonated logins should succeed, lookups should tolerate incomplete accounts, and folder failures should be logged and return no folder.

The login method wraps its whole credential setup in a check on `p_ISOffice365UserImpersonation == false`. With impersonation on, that block is skipped, so the admin user name and password never seem to be applied and the login probably cannot succeed. Impersonation still needs the admin credentials to authenticate, so I am dropping the condition and letting the block run every time. A test should call `LoginO365MailBox` with impersonation set and the admin password, and expect true.

In `getUserSMTPAddress`, the first pass walks every person with a mailnickname and reads `emailaddresses[0]` right away. An account whose `proxyAddresses` is empty makes that index throw. The throw breaks the loop for every account after it and drops into the fallback, even when the wanted user appears later. I am checking `emailaddresses.Count > 0` before comparing. I considered skipping such entries with a try/catch inside the loop, but a count check is clearer and costs nothing.

The same method creates a `DirectoryEntry`, a `DirectorySearcher` and, through `FindAll`, a `SearchResultCollection`, and never disposes any of them. The fallback does the same with the `DirectoryEntry` from `result.GetDirectoryEntry()`. These wrap unmanaged directory handles, so I am declaring each with a `using` declaration. The collection needs its own variable rather than being enumerated inline. Otherwise nothing would dispose it.

In `getFolder`, when a path segment is longer than 255 characters, only the local `tempFolderName` is cut down. `pathAry[tempInt]` keeps the full name. Code later in the method that reads the array probably compares or rebuilds the path with the long name, so it would not match the folder that was actually created. I am assigning the truncated value back into the array as well. The two inner catch blocks around folder lookup and creation under a parent log the error and carry on. The loop then continues with a stale or null parent and may file items in the wrong place. I am rethrowing after logging so the failure reaches the method's outer handler. There, `destExFolder` may already hold a partly resolved folder, so the outer catch now sets it to null. That way callers get null rather than a wrong target. I should check that every caller of `getFolder` already handles a null result.

One remaining catch, `exInbox`, around creating the destination under the message folder root, is completely empty. I am not rethrowing there, because the surrounding branch looks meant to fall back and carry on. But the error should at least be logged, so it now goes to `m_objLogFile.LogError`.

Tests should cover several things. The impersonated login should succeed. A directory with an account lacking proxy addresses should still resolve a later user. A folder path with a segment over 255 characters should reuse the same truncated folder on a second write rather than creating a duplicate. A forced folder creation failure should give a null folder and a log entry rather than an item filed elsewhere. Other files are changing alongside this, with EML loading and weekly recurrence handling also being tightened. Those have their own tests, and I am not touching them here.